The Cameleon's disguise lasts 10 seconds in the scene setup, which is too short to be useful in play. It should last 20 seconds instead. The opponent tests still assume the old length: the inventory timer readings and the waits until "Cancelling disguise" appears in the log. They need to follow the new duration so the suite checks the intended behaviour.

The scene setup sets m_DisguiseTime on the Cameleon to 10f, and I am raising it to 20f. The opponent tests encode that duration in two places. In the disguise test, just after tapping Slot0, the Timer text is "9". After "tap SecurityCamera/Camera" and "wait 6" it reads "2". A "wait 3.5" then carries the run past expiry, so the log contains "Cancelling disguise" and the timer is empty. Adding 10 seconds moves each value by the same amount: "19", then "12", then a wait of 13.5. The Cameleon's x position after six seconds doesn't depend on the duration, so its 6–7 bound stays as it is. So does the check that the alarm hasn't triggered.

In the laxative/sleeping-guard test, "wait 5" is meant to reach disguise cancellation. It becomes "wait 15" for the same reason. I'm only shifting waits, not restructuring the tests, because the assertions still pin down the same sequence: the countdown, no alarm while disguised, and cancellation. The other scene edits, the Zzz particles calling Play() and the changes to host dumping, are separate, and I won't touch their expectations here.